This file has a few readability snags, and they make it harder to maintain. In the backup pruning, the list of all backup folders is named as if it held only the old ones. The receipts reversal says the same thing twice, once in a comment and again inline. The wishlist's change counter has a generic name, so at a call site it does not say what it tracks. I want these cleaned up with no change in behaviour. Backups, receipts and wishlist saving should work exactly as they do now.

In the backup routine, the local called `old` holds every backup directory, newest first, and that includes the folder just written. The name suggests it holds only the stale ones, but it is the full list that `Skip(Math.Max(1, Plugin.BackupKeep))` then trims. Calling it `backups` matches its contents. The surrounding comment already explains the ordering and the keep-at-least-one rule, so nothing else needs to change there. In the receipts loader, the full-line comment above `_receipts.Reverse()` already says the file is oldest first and memory is newest first. The trailing comment on the same call repeats it, so I keep only the full-line one.

The wishlist counter `Version` is a public static that bumps on every toggle so the GUI knows to re-sort. On a class that also deals with backups and receipts, a bare `Version` is ambiguous at the call site. `WishlistVersion` says what it tracks. I considered keeping `Version` and adding a forwarding alias, but two names for one value is worse than a single clear rename.

Because the property is public, every reader outside this file has to be updated in the same step. That probably means the GUI code that compares it to decide when to re-sort, and I still need to search the project for it. The compiler will flag any reference I miss. Nothing changes at runtime: the initial value of 1, the increment, and the sorted write of the wishlist file all stay the same. A test could toggle a wishlist key and check that `WishlistVersion` went up by one and the file came out sorted. It could also check that pruning with `BackupKeep` at zero still leaves one folder.